In a development build with dummy questions turned on, JunkUniter can be played through all five questions. There is no server reply in that mode, though, and when the run finishes the game fails at the result step and never reaches the result page. A dummy run should be scored and should end on the result page the same way a real run does. That way the whole game flow can be played and tested offline, without a server.

StartCalculateResult reads almost everything from sQuestions. It takes the difficulty from sQuestions.data.status.difficulty, which it uses both for calculateGameResult and for jr.difficulty. It takes the planet id from sQuestions.data.planet.id, in three places: the score calculation, the POST to wwwPOSTGameResult, and setScore on the result page. It also passes sQuestions.data.coin_rewards to setScore. In a dummy run sQuestions is probably null, because no server response ever arrives. So the first of these reads throws, and the coroutine stops before the result panel is activated.

The class already holds the two values I need. currentDifficulty is taken from the server response, or in a dummy run it is the difficulty chosen in Start. planetID is this game's own planet. I will compute diff once from currentDifficulty, use it for jr.difficulty as well, and use planetID everywhere the planet id is needed. Another option is to build a fake sQuestions object for dummy runs, but that would spread the dummy setup through the code. Reading the fields the game already owns is simpler, and it gives a real run the same values as before, assuming currentDifficulty and planetID match the server's data there; I should confirm that. Coin rewards have no local source, so I pass null when sQuestions is null. setScore still needs a check to make sure it handles a null reward list. The POST still fires in a dummy run, and its callback should tolerate failing.

The test should use a debug build with playerSelectedDiff set and useDummyQuestion turned on. It should answer all five questions and then assert that the result page shows a score and accuracy with no engine exceptions. The scene setup in the other file gives labelWorldRecord a text of "0", because StartCalculateResult passes labelWorldRecord.text to setScore and no server value ever fills it in a dummy run.